Sending and receiving P-DATA over the DICOM association is unreliable. On receive, a PDV item that arrives split across several network reads fails with "Read N bytes for PDV Item" even though the rest of the bytes are on their way. On send, a data set smaller than the maximum PDU data length is still cut at that maximum and its first item is never flagged as the last fragment. A data set whose length is an exact multiple of the maximum never gets a last-fragment flag. An empty Data PDU can also go out. Peers need correctly framed P-DATA.

On the read side, the PDV item body is read with one stream.Read call for result.BytesReaded bytes, and anything short of that throws. A network stream is allowed to return fewer bytes than requested, so a perfectly valid item that spans TCP segments fails. I'll accumulate reads into the buffer at an advancing offset until the expected count is reached or Read returns 0. I'll keep the existing length check afterwards, so a stream that really ends early still throws the same message, and the buffer-size check before it still applies.

On the write side of the command set, the fraction fragments are collected into memStream, and then WriteHead plus WriteTo run unconditionally. When no fraction was collected, that emits a Data PDU header with length 0 and no PDV item, which a peer may reject. I'll guard both calls on memStream.Length > 0.

For the data set, the first fragment always uses fragmentLength = maxDataLen and is always typed DataFraction. If allDataSetLength is smaller, that asks WritePdvItem for more bytes than exist. And a data set that fits in one fragment is never marked last. Later fragments choose their type with fragmentLength >= maxDataLen, so when the final chunk is exactly maxDataLen it is marked DataFraction and the receiver waits forever. That comparison looks at chunk size, but what matters is whether data remains. So I'll cap the first fragment with Math.Min(maxDataLen, allDataSetLength). For both the first and later fragments, I'll choose DataLast exactly when writingOffset + fragmentLength reaches allDataSetLength. That is one consistent rule and needs no special case for exact multiples.

Tests should cover these cases. First, a read stream that returns one byte per call still yields the full item. Second, a truncated stream still throws. Third, a data set shorter than maxDataLen produces a single DataLast item of the right length. Fourth, a data set of exactly two times maxDataLen ends with a DataLast item. Fifth, a command set with nothing to buffer writes no zero-length Data PDU. An empty data set (allDataSetLength 0) deserves a look too, since the first fragment then has length 0.